Polygon winding direction is spelled differently across the codebase (Counterclockwise, EPolyDirectCCW, Cw/Ccw). We want one shared direction type with consistent member names, so drawing, labelling and wall-opening code all agree on clockwise versus counter-clockwise and keep their current side-flipping behaviour.

In this drawing class, SetSign stores the incoming sign in _sign, negates a local copy when Direction is counter-clockwise, and picks InnerLeftSideFilled or InnerRightSideFilled from the result. The reverse path derives _sign from _type and then negates it for counter-clockwise. Both compare against EPolygonDirection.Counterclockwise. That spelling disagrees with the other places that use EPolygonDirection.EPolyDirectCCW or Cw/Ccw, so there is no single vocabulary for winding. The consolidated enum offers Unknown, Clockwise and CounterClockwise, so here I only need to switch both comparisons to CounterClockwise. The logic itself stays the same: only counter-clockwise flips the sign, and Clockwise and Unknown both leave it unflipped.

I am not adding an alias or mapping layer for the old member names. Renaming every call site is cleaner. The other users, such as the wall-opening offset and the measurement label alignment, need the same rename, and any remaining references to the old names still need a look. Tests should check that the area sign gives the direction (positive for counter-clockwise), that reversing the vertices turns the direction over, and that GetOffsetDirection flips for closed counter-clockwise polygons and flips again for InsideLeft doors.